Our enum extensions can describe an enum value or read its integer, but they cannot combine or clear flags on a value while keeping its enum type. Callers currently cast to integers and back by hand, which is noisy and easy to get wrong. I want simple generic ways to set and clear flags that work for any enum.

The extensions class already reads attribute text, falling back to ToString, and has GetIntValue, which goes through Convert.ToInt32. That approach is too narrow for flag arithmetic. A long-backed enum would overflow, so I am converting both operands with Convert.ToInt64, using OR to set and AND-NOT to clear, then turning the result back with Enum.ToObject(typeof(T), …). Int64 covers every signed underlying type. A ulong value above long.MaxValue would probably make Convert.ToInt64 throw, so I am noting that as a known limit.

T has no constraint, so passing a non-enum T fails at runtime inside Enum.ToObject. Nothing checks that the receiver and T are the same enum type either. Tests should pin down that A.Add(B) equals A | B, and that (A | B).Remove(B) equals A. They should also check that removing a flag that is not set leaves the value unchanged, and that a long-backed enum with high bits round-trips.